When a page binds a list of copy items to this AppStore settings part through its BP_CopyItems bindable property, the control never sees the bound list. The C# property stays null. Bound values should be readable through the property so the control can show and use the items.

Right now BP_CopyItems is a plain auto-property that starts as null. It sits next to BP_CopyItemsProperty, which is created with BindableProperty.Create, but nothing links the two. XAML bindings write into the bindable property's store. Code that reads BP_CopyItems only ever sees the auto-property's own field, and nothing writes to that field. So a bound list is stored and then never surfaces. The doc comment even says so.

The fix is the standard MAUI pattern. The getter casts GetValue(BP_CopyItemsProperty) to List<CopyItem>, and the setter calls SetValue, so binding and code share one store. I'm not keeping a separate field and syncing it from a propertyChanged callback, because that creates a second source of truth. The old "= null" initializer goes away, and the default now comes from the Create call, which probably already covers it. I'll rewrite the comment to match. Anything that reacts to changes should still work through the existing callback, if there is one. A test should bind a list through BP_CopyItemsProperty and assert that BP_CopyItems returns the same instance. It should also check that setting BP_CopyItems directly updates GetValue.